Wait dialogs across the application are started with many different display modes (Modal, Progress, Manual, Delayed, FullScreen, and others), so the same kind of loading feedback looks and behaves differently from screen to screen. Every wait indicator should use one consistent gauge-style presentation.

When the definition screen loads its grid, it creates a Wait and calls Start with WaitDialogMode.Modal, a step count of 1 and two resource strings, one for the loading title and one for the grid-loading message. Other call sites across the solution pass their own mode: OneStepProgress, Manual, DisplayDuring, Delayed, Progress, ClientModal, ModalDialog, FullScreen, Main. That mix is the cause of the inconsistent display. I am converging every call on WaitDialogMode.Jauge rather than keeping a per-call-site choice, because the spread of modes reflects history more than any real need.

Here only the mode argument changes. The options, the step count of 1, the strings and the try block stay as they are. At one other call site the options also change, from SupportsStatus to None, so it is probably worth a look at whether anything there still relies on status updates. The other call sites need the same edit. A test should check that loading the grid still shows and closes the wait properly with a single step in the Jauge mode.